The shop-order helpers no longer compile against the current emoToolKit. UniversalControl under emoToolKit.Parcel.Formatki is now a type with Flag nested inside it, not a namespace, so the import and every bare Flag reference in SetStatus, SetFlaga and SetZaplacono fail to resolve. The helpers need to build again against the new layout while behaving exactly as before. Callers should still pass the same list of emoToolKit flags, and the log messages should stay identical. Nothing is wanted beyond restoring the build, which currently blocks the whole project.

SetStatus, SetFlaga and SetZaplacono each take a List<Flag> and look up one flag by Id with Where/FirstOrDefault. They build a log message from the flag's Name and id, or from the bare id when the flag is missing. The file gets Flag from a plain using of emoToolKit.Parcel.Formatki.UniversalControl. That only works while UniversalControl is a namespace. Now that it is a type holding Flag as a nested class, the directive itself is an error and Flag has nothing to bind to.

The first step is to turn the import into a using static on UniversalControl. That keeps any other nested members of that type reachable in this file without qualifying each one. Nested types are normally visible through a using static too, but I don't want to rely on that for Flag. The file also imports subiekt2sklep.model, and the same name could well exist there or in another imported namespace, which would give an ambiguity error. The neighbouring sklep_zam code is handled the same way, spelling out emoToolKit.Parcel.Formatki.UniversalControl.Flag for lERPFlags. So I write the full name in the three signatures and in the three local flaga variables.

A using alias for Flag would be shorter, and the PackageSizes form takes that route. Here, though, the alias would apply to the whole file and could hide a different Flag that other code in it may use. Qualifying only the six places that mean the emoToolKit type is narrower, and it matches the edits in sklep_zam. The cost is longer lines, which I can live with.

The behaviour must not move. The format strings stay as they are: "{0} ({1})" for SetStatus and SetFlaga, and "{0}; {2} ({1})" for SetZaplacono, which puts the name after the amount. The fallback that writes the bare id when the flag isn't in the list also stays, and so does the null check on flaga. Callers pass lists typed with the nested Flag. They probably already build that way after their own using updates, but each call site of these three methods should get a look. Any caller still relying on a namespace import of UniversalControl will fail the same way.

The main check is that the project compiles. A small test is still worth having for each of the three methods, and it needs the emoToolKit type. It should cover a flag that is found and one that is not, and confirm the message text exactly: "Sent (5); Red (2)" and "5; 2" for SetStatus, and "12.50; Paid (3)" for SetZaplacono. That pins the wording down so the type change cannot quietly alter the log entries.